The Sverka plugin is littered with explicit downcasts on the shared singletons. Calls on CourierGUI.Instance are wrapped in casts to GenericArmGUI or CourierGUI, and calls on CourierEngine.Instance in casts to GenericArmEngine. This noise makes the calls hard to read and ties them to concrete classes. The calls should be made directly on the instances. Dialogs, warnings, errors and settings lookups must behave exactly as they do now.

In this viewer code, every message goes through ((GenericArmGUI)CourierGUI.Instance). That covers the "no data for these filter parameters" warning, the yes/no prompt to retry with other filters, and both "Ошибка просмотра документа" error handlers. The sibling files do the same thing with casts to CourierGUI and GenericArmEngine. Dropping a cast only compiles if the static type of Instance already exposes showWarningMessage, showConfirmDlgYesNo, showErrorMessage, showMessage, showConfirmDlg and getIntSetting. I probably need to check that before trusting the cleanup. If those members are only on the subclass, the casts are still needed, or the instance type has to change first. Overload resolution needs a look too. The other file calls showErrorMessage and showWarningMessage with a single argument, and this one passes a message plus an exception or null. Each call must still bind to the same overload it binds to today.

The control flow stays as it is. An empty result with no counterparties still warns and reopens the filter, and any exception still breaks out of the retry loop. I am removing casts rather than adding a typed helper property, because that needs no new API. While I'm here I also simplify the redundant ex.StackTrace.ToString() and the explicit new Func<string, int> wrappers nearby. No test is needed beyond a clean build and a manual pass through the filter, retry and error paths.